The AuditaNET SAT-processing code still takes its CFDI 3.2 and 3.3 Comprobante models (Comprobante, ComprobanteConcepto, ComprobanteEmisor, ComprobanteReceptor, ComprobanteComplemento, t_Ubicacion and the 3.3 tax types) from the Guardata EntityObjects cfdv3_2/cfdv3_3 namespaces. These models are wanted from Facturak instead, under LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 and cfdv3_3, so that invoice parsing and the 3.3-to-3.2 copy for receipts use one shared set of CFDI models. Loading, parsing and receipt generation must keep working for both versions with no change in results.

Today this file imports the cfdv3_2 namespace from Guardata.Core.EntityObjects. It also names both versions' types inline, mostly through the partially qualified form Guardata.Core.EntityObjects.cfdv3_x, and sometimes with the full LORVAVEX.MINETRA.Satelites.Guardata prefix. In the processing loop it builds an empty 3.3 and an empty 3.2 Comprobante. It reads the version with BALSAT.GetVersionComprobante. For "3.3" it loads the file through the 3.3 LoadFromFile, and for any other value it uses the 3.2 model. Later it builds a 3.2 Comprobante for the receipt builders. When the source is 3.3, it copies Complemento.Any, the issuer and receiver RFC and name, subtotal, total and the concept list into that 3.2 shape, and it fills the receiver address with empty strings.

What's needed is to point all of these references at the Facturak EntityObjects namespaces. The shortened form Guardata.Core.EntityObjects.cfdv3_2 only resolves because the code sits inside the LORVAVEX.MINETRA.Satelites tree. A similar short form would work for Facturak here too. This file's references are swapped to the full path, LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_x. This file references both versions in the same scope, and a using for each would make the bare names clash. So I keep cfdv3_2 as the single namespace import and spell out fully qualified names at every use. Those two points settle the full-name approach. Another file handles the same clash with using aliases such as Comprobante3_3. Here, fully qualified names keep the edit limited to textual replacement, with no renaming of local uses.

Everything that touches these types in this file has to move: the using line and the declarations of oComprobanteXML33 and oComprobanteXML32. The two LoadFromFile calls move too. So do the construction of oComprobanteActual and its Complemento, Emisor, Receptor and Domicilio, the List of 3.2 ComprobanteConcepto, and the foreach over the 3.3 concepts. If I miss one, a Guardata-typed object ends up passed where a Facturak type is expected. For example, BALIoXML.GetXMLInfo3_3, SetImpuestoISH and SetRetencionesLocales33 take these objects. That mismatch either fails the build or, if the Guardata reference is still present, compiles against the wrong type. The other SATProcess files get the same swap: their using lines, aliases, Deserialize calls and the payroll copy into 3.2.

I'm assuming the Facturak models are shape-compatible with the Guardata ones. That means the same member names (lowercase rfc, nombre, calle, noExterior on 3.2; Rfc, Nombre, SubTotal, Cantidad on 3.3), plus LoadFromFile and a Complemento.Any member. The property names used in this copy code still need checking against the Facturak classes. The project also needs a reference to the Facturak assembly. Whether the Guardata reference can be dropped depends on the remaining Guardata.Core.BusinessLayer and EntityObjects usings elsewhere, so I leave that alone.

The edge cases sit in the behaviour the change must preserve. A version string other than "3.3" still goes down the 3.2 path. A 3.3 document with a null Complemento would still fault on Complemento.Any exactly as before. The empty-string receiver address stays as it is.

A test should load one 3.2 and one 3.3 sample through this path. It should confirm that GetXMLInfo/GetXMLInfo3_3 produce the same oMaestra values as before. It should also check that the 3.2 copy built from a 3.3 document carries the same RFCs, names, totals and concept quantities, descriptions and amounts.